The language enumeration now names its members by their ISO 639-1 codes. The settings code still refers to the old English-language member name for its fallback, so it no longer builds. Reading the current or previous language setting should still fall back to English when the stored value cannot be parsed.

The language and previous-language getters in the settings class run Enum.TryParse on the stored string into Globalization.LanguageEnum. When that fails, they return the English member by its old descriptive name. The enumeration now uses ISO 639-1 names, and its order is kept because language files store the values as numbers, so that old name no longer exists. The smallest fix is to point both fallbacks at the code-named English member. I am keeping the existing parse and the fallback behaviour rather than adding a separate mapping layer here.

One edge case still needs a look. Settings saved earlier may hold a descriptive name such as a Swedish entry. TryParse would no longer match that name and would quietly fall back to English. A stored numeric string would still parse by position, since the order is unchanged. A test should check three things: an unparseable value falls back to English, a code such as "de" parses, and a numeric value maps to the same language as before. Other callers of the old member names probably need the same rename.